In grid layouts with an automatic column or row count, the count comes from dividing the rect size by the cell size. It ignores padding and spacing, so too many cells are placed per row and they overflow. For example, a 320-wide grid with 10 padding on each side and 10 spacing gets three 100-wide cells instead of two. Content-size fitting and child alignment also need to use the real row and column counts.

Separately, right- and bottom-aligned grids are offset by only half the leftover space, the same as centred ones, so they never reach the edge. Both should lay out correctly.

When m_FixedCount is zero or less, MGridLayoutGroup sets axis_max to the floor of rect width over m_CellSize.x for horizontal arrangements, or rect height over m_CellSize.y for vertical flow, with a minimum of one. Padding and spacing never enter that division. With n cells per line, the used extent is n·cell + (n−1)·space plus both paddings. Solving that for n gives the floor of (size − padding + space) / (cell + space). Adding one space to the numerator accounts for the last cell having no trailing gap. A 350-wide rect with 100 cells and space 10 still gives 3, which keeps the existing comment's example true.

The automatic branch computes axis_max but does not assign x and y from it. I'll set them there: the count along the flow axis is the smaller of visibleChildCount and axis_max, and the other axis is the ceiling of visibleChildCount over axis_max. This lets the later fitting and alignment code, which reads x and y, work from the actual grid shape. The fixed-count branch I leave as it is. Applying this only in the automatic branch keeps fixed layouts unchanged. It also avoids re-deriving counts inside the alignment code.

The alignment switch uses the halved leftover for TopRight, MiddleRight, BottomLeft, BottomCenter and BottomRight. Centre cases should keep the half. Right edges need the full horizontal leftover, and bottom edges the full vertical leftover. Middle rows keep half vertically and top rows add nothing.

The existing alignment test currently expects TopRight to equal TopCenter, so it has to change. It should cover each corner and edge: with leftovers of 80 across and 250 down, centres give 40 or 125, while right and bottom give 80 or 0. A second test should pin down the count itself. A 320×170 grid with padding 10, space 10 and three cells should give two per row horizontally and two per column in VerticalFlow. It should also check that vertical fitting then produces a height of 120, and that TopCenter shifts the first cell to x 65.